Filling an Excel template from a result CSV goes wrong in a few ways. If an image result is looked up before a memo result, the memo cell does not keep its text, so memos after any picture come out wrong. A failed save of the workbook is not reported as a failure, so a copy that was never properly written can end up as the output as if it were filled. Text measurement and image decoding also leave bitmaps, streams and images undisposed. Each lookup should produce the right kind of content, and save failures should fail the run.

The lookup in GetSingleCheckResultByResultID decides whether a cell shows text or a picture through the memoDisplayMode field. An image item sets it, but nothing clears it at the start of the next lookup. After one image, every later lookup still carries picture mode, so a memobutton cell looked up afterwards is probably handled as an image and loses its text. I could clear the flag after each picture is written, but any path that returns early would leave it set again. Resetting it to false at the top of the lookup makes each call start as text, and only an image item found there turns it back to a picture. That covers the ResultID == 0 path too, which returns early.

In the fill routine the controls are written and then 0 is returned. Any save problem probably surfaces only later, outside the try, after the copy has already been moved to the output. Calling book.Save() inside the try, before returning 0, means a save exception reaches the existing catch and the run reports failure instead of passing a half-done copy off as filled. I still need to check how the caller saves and moves the file, so the extra save does not clash with it.

For resources, GetSizeOfImage and the text width helper create a Bitmap inline inside Graphics.FromImage, so only the Graphics is disposed. I will put the bitmap in its own using. The base64 image writer never disposes its MemoryStream or Image, so both go in using blocks, with the Save call inside them, since GDI+ needs the stream open while the image is in use. A test should put an image in A1 and a memo in A2, with the CSV listing the memo before the image, and check that the run returns 0 and that A2 reads メモ.